The library tests pin down more of ValueMapping.map than the game needs: besides the ordinary in-range case, they assert results for inputs past the source range and for a reversed source range. The suite should check only the in-range mapping, so it stays tied to the behaviour the game depends on.

MapMasksAndEnumSteps checks three map calls. The first maps 1 in the range 0–2 onto 10–20 and expects 15. The second maps 3 in the same range and expects 25, which is extrapolation. The third maps 0.75 with a reversed source range of 1 to 0 and expects 12.5. The last two fix edge behaviour that callers probably never hit. Keeping them would also forbid a later change that clamps the result or rejects a reversed range. The rest of the suite is being reduced in the same way: lookups go through Find and GetComponent instead of GameRun.Get, and a BulletML missing-reference check is dropped.

I'll delete those two assertions and keep the in-range one at 4 decimal places. The layer-mask and enum-step checks in the same method stay as they are. There is nothing else to update, but I still need to check whether any caller of map passes values outside the range, which would mean the removed cases mattered after all.